The translators between the business enum TriggerValidatorCalculation and the service enum TriggerValidatorCalculationType still use old business member names (DCValue, RMS, CrestFactor, Peak, Peak2Peak, SignedPeak). The enum's members now follow the CalculationType… naming used elsewhere, so this code no longer matches it. Several sibling translators also fall back to service values that don't match the contract's calculation_type_* names. Every calculation type should map one-to-one in both directions, with the same fallback everywhere for a missing value, so data sent to and read back from the device stays intact.

Today this translator switches on TriggerValidatorCalculation in BusinessToService and on TriggerValidatorCalculationType in the reverse direction. Both directions refer to the business members as DCValue, RMS, CrestFactor, Peak, Peak2Peak and SignedPeak. A sibling translator already switches on CalculationTypeRms and CalculationTypePeak2Peak, so the business enum probably now uses the CalculationType… names. If so, the old names here no longer resolve, and this file is out of step with its neighbours.

The fix is to rename each case label and each return value to its CalculationType… counterpart, keeping the pairing exactly as it is: dc, rms, crest, peak, peak2peak and signed_peak. I could try to derive the service name from the business name by string conversion. The existing comments explain why not: crest is shorter than the business name, and signed_peak has a separator the business name lacks. An explicit switch stays the only reliable contract. I will also update the comments so they quote the new names. A comment that still says DCValue or SignedPeak would mislead the next reader. I will keep the note that the signed-peak and peak values must not share a case.

Behaviour should not change. The same six pairs map in both directions, and any other value still reaches the default branch, which throws CommunicationTranslatorException with NotDefined. The two switches must remain mirrors of each other so that a value survives a round trip. Peak, Peak2Peak and SignedPeak are easy to cross-wire during a mechanical rename, so I will check those cases one by one.

The sibling translators need the same care. One of them has two case labels for CalculationTypeRms. The second should be CalculationTypeSignedPeak, since that case returns calculation_type_signed_peak. Several BusinessToService methods fall back to service members named Absolute, avgOfComponents, AVERAGE, SingleShot, NONE, Value, Raw and ProcessData when the calculation type is null. None of these belong to the calculation_type_* contract. The fallbacks should all become calculation_type_dc, and the comments that describe them need the same update. The external-source translator uses RMS as a placeholder when DefaultCalculationTypeSpecified is false. That one still needs a look to settle which service member it should name. Other files that reference the old business names probably need the same rename.

A test should round-trip each of the six business values through both directions and assert identity. It should also assert the specific service member for each, so that a swapped crest or signed_peak pairing is caught. Passing an out-of-range value cast to either enum should throw CommunicationTranslatorException. For the sibling translators, a null calculation type should produce calculation_type_dc. Where a Specified flag exists, it should be false in that case.